When a CREATE TABLE statement is converted to ANSI SQL, MySQL, PostgreSQL or SQL Server, the table name can come out differently from how the same table is named when DROP, UPDATE or DELETE statements are converted to that target. Scripts that create a table and then drop or modify it can end up referring to two different names. CREATE should name the table the same way those statements do.

In the create converter, each target branch copies owner, user and table name onto a fresh table object (tObj or tableObj) and then calls the target method (toANSISQL, toMySQL, toPostgreSQL, toMSSQLServer) directly. The UPDATE and DELETE converters wrap their table conversion with DropStatement.normalizeNames before the target call and DropStatement.keepOwnerDot after it, so their names pass through the same rules as DROP. CREATE skips both steps, which is the likely cause of the mismatch. I am not assuming exactly what the two helpers change; I am only matching the order the other statements already use.

The shared convertTables helper works on a table expression's clause list, and here there is a single TableObject, so I call the DropStatement helpers directly with the target code: normalizeNames before conversion for ANSI (8), MySQL (5) and PostgreSQL (4), and keepOwnerDot after toMSSQLServer for SQL Server (2). Whether the other targets in this file need the same treatment still needs a look. A test should create and then drop an owner-qualified, quoted table on each of these four targets and check that both statements produce the same table name.